The hub scene harness builds a shop window with nothing inside it. There are no research tiles, no DLC item and no purchase popup, so buying a research item from the Ark's shop cannot be exercised end to end. The shop should offer one weapon blueprint that can be bought and the DLC's arc scourge blueprint, and clicking a tile should open a popup whose buy button spends the blueprint's cost and unlocks it. The DLC item should stay hidden and locked. The blueprints' equipment also needs to be complete enough that tiles and energy gauges render without failing.

Right now the hub setup does nothing more than `Add<UIArkMechWindowShop>(root, "WindowShop")`. The window has no `weaponTech` container, no `arcScourgeItem`, no blueprint tiles and no popup. A test that opens the shop through the nav's `btnShop` therefore finds nothing to click. I want a test that clicks a research tile, clicks the popup's buy button, checks that `IsUnlocked()` flips and that `ArkMechanicusConfig.ResourceDataOwned` drops by exactly `cost`, and checks that the arc scourge item stays inactive and locked.

I'll build the window's pieces as named children, the same way the deployment window is built. `shop.weaponTech` and `shop.arcScourgeItem` each get a child with a `UIBlueprint`. Under the shop I'll add a `UIArkMechShopBlueprintPopup` with a `buttonBuy`. That button is a `Button` carrying a `UIButtonGreen`, and its `onClick` goes to `popup.OnClickBtnBuy`. The window itself also needs a change so that each tile's `onClick` opens the popup. I'll make it find the popup with `GetComponentInChildren<UIArkMechShopBlueprintPopup>(true).Show` instead of using a serialized reference. That keeps the harness simple. I should still look at whether the real prefab places the popup somewhere that lookup would miss.

The tiles need real blueprints. The library's blank fill does not reach the blueprint's equipment and its behaviours. The tile shows the equipment's icon and the infos show a plug cost, so both would probably hit null fields. I'll create a "Research" `Blueprint` asset, blank-filled, with `cost = 50` and `requireBlueprint = null` so nothing blocks the purchase, and add it to `mechanicus.weaponBlueprints`. Then, for that blueprint and `arcScourgeBlueprint` both, I'll set `modelCustomize` on `GetEquipment()` to a new `EquipmentBehaviourModelCustomizeTechpriest` and blank-fill the equipment. I set it explicitly because I expect a blank fill can't pick a concrete behaviour type on its own.

The order of wiring matters. The scene's final pass resets every `UIBlueprint` tile's `Blueprint` to null. So the research tile's and the arc scourge tile's blueprints have to be assigned after that loop, from `weaponBlueprints[0]` and `arcScourgeBlueprint`. Putting them earlier would have them wiped.

Showing an equipment's info draws an energy gauge, and each `UIArkMechTechpriestCustomizationGauge` needs a `prefabPlot`. I'll add a small `Plot()` helper that makes a prefab with a "Dot" child holding an `Image`. I'll assign it to every gauge under the root in the scene. I'll also assign one to the library's `prEquipmentInfos.customizationGauge` when the config is built, because that gauge lives in the `UILibrary`, not in the scene. Each one gets a fresh plot prefab. Sharing one would work too, but a fresh one keeps the helper stateless.

On edge cases: the arc scourge tile must not be treated as purchasable. The test asserts `arcScourgeItem.activeSelf` is false and its blueprint stays locked, so the window's own DLC gating is what gets exercised. I'm not forcing that object inactive myself. The test should also confirm that the starting resource covers the cost of 50, because the buy path might refuse silently. Equality against `owned - cost` pins that down.